The fish boss is named only in Tippsie's tips and cannot be fought. Its room in MAINPATH floor 0 (room 6,3) should hold a real fight. The boss throws dumbbells at Ittle that bounce inside the room's walls, and it keeps a homing bell on her. Only its own dumbbells, knocked back by Ittle's weapon, can hurt it. When it dies, its bell goes too and the door opens.

The Prefabs class builds each boss through Boss<T>, passing a name, a collision tag, the sounds and a factory for serialized fields. Fishbunjin is now a concrete enemy with _dumbbellPrefab and _bellPrefab fields, so it needs an entry beside the others with its weapon tag. It also needs prefabs for those two projectiles. Both are the same kind of object: a FishbunjinDumbbell on a small RectCollider. The only difference is that the bell homes in on Ittle and is not removed until the boss kills it. So I'll write one helper, Dumbbell(name, bell), that sets _dontRemove and _isHoming from the flag, rather than building two near-identical prefabs. Each one gets a 0.5 by 0.5 collider tagged EnemyWeapon that collides with Player and PlayerWeapon. That way Ittle's swing can reach it, and the boss's OnBodyCollision can later tell a returned dumbbell by whether its CollidesWithTags includes Boss. The collider, bounce, hit and burst sounds are wired in with Scenes.Set, as other prefabs do.

The room also needs to count Fishbunjin as a boss type, and the dumbbell's live time and the boss's constants need setting. Those changes sit elsewhere. A test should enter MAINPATH 6,3 and check that a direct swing only raises BlockSpark and leaves health at 3. Ittle then keeps swinging at nearby dumbbells until the boss dies. Finally the test checks that no dumbbells remain flying and that the door opens.